If Word or Excel closes after the plugin has connected to it once, a later attempt to reconnect can still report success because the earlier connection state lingers. A reconnect attempt should report failure whenever the application is not actually running.

InitialWordComObject loops up to retryCount times trying to reach Word and sets isConnect when it succeeds. Nothing clears the flag first, so a true left over from an earlier session survives a run where every attempt fails. The method probably reports that stale value, so callers believe they are connected to a Word that has gone away. The simplest fix is to set isConnect to false at the top of the method, before the loop. Clearing it only in the catch path would miss cases where no attempt runs at all or where an attempt fails without throwing. Resetting it up front means only a real answer from Word in this call can set it true.

I still need to check that InitialExcelComObject behaves the same way and fix it if it does not. The existing tests already assert false when neither application is running. A test should also set isConnect to true and then call each method again, and pin that both return false.